Precept still carries an item list (Items, backed by a private array defaulting to empty), and its summary says a use may bear on items. Nothing appears to read that list. Precept should describe only its purpose and the property or element it concerns, so that readers do not count on item data it never really supplies.

Today the Precept constructor stores Purpose, Property and Element. It also keeps an ItemArray, falling back to Array.Empty when given null, and exposes it as Items. ToString only prints the purpose and the property or element name, so the items do not show up in its text. This fits a wider cleanup in which list, member and constructor pieces that nothing uses are being dropped: the codex List fields, AddAbolitionReplacement, Shrine.Boons, Spell Adepts, and several internal constructors. I drop the field and the Items property and reword the summary. Keeping them as an always-empty list would only suggest a feature that does not exist.

The constructor signature probably still declares an ItemArray parameter. I need to look at that and at every caller, since Precept construction with items has to go too. I also have to search for any reader of Precept.Items and remove it. This file has no using directives of its own, so there are no Array or collection usings here to take out. A test should pin down that ToString is unchanged for a property-based precept and for an element-based one, and that the build succeeds with no references to Items left.